In the follower kill handling, the local that holds the name passed to the Classic-mode kill announcement is called "killZed", which says nothing about what it holds. Readers cannot easily tell whose name is being announced. It should get a clear, descriptive name, with gameplay behavior unchanged.

When the leader of `component` is not a bot, the code reads `follower.currentLeader.PlayerName` into `killZed`. It reads the kill count from `component.currentLeader.killCount`. In Classic mode it then calls `AnnounceKill(killCount, killZed)` on the `ClassicFlowController`. The name is taken from the follower's leader, so it is most likely the player who was killed, while the count belongs to the other side's leader. The name `killZed` is unclear and sits right next to `killCount`, so it is easy to read both as belonging to the same player. Calling it `victimName` makes the two roles clear at the call site.

This is only a rename of a local variable inside one block. I change the declaration and its single use in the `AnnounceKill` call. The value read, the argument order, and the mission and holiday-event calls stay the same. Nothing outside this scope refers to the local, so no other code has to change, and announcement behavior stays as it is.